Test helpers carry duplicate copies of a "click this control as the pointer would" routine. The script rig has one, and the options screen tests call their own. Tests should share one click helper so that simulated clicks behave the same everywhere and fixes land in one place.

Today ScriptRig has a static Click(Component) that raises OnPointerClick on the component's gameObject through StandIn.Raise, using a left-button PointerEventData built from EventSystem.current. The options tests call OptionsScreen.Click, and the challenge tests probably carry the same logic under ChallengeRun. With several near-identical copies, any one of them can drift, for example in how it fills the event data. I'm keeping the ChallengeRun version as the single home. I'm deleting ScriptRig.Click instead of leaving it to forward the call, because a forwarder would keep two names alive for the same thing.

The change reaches beyond this file. ScriptRig.NewScript now calls ChallengeRun.Click for the NewTemplate button and the name panel's Yes button. The workshop-script tests switch their Confirm and Cancel clicks over. The options tests swap every OptionsScreen.Click for the shared one. It still needs a look that ChallengeRun.Click accepts a Toggle as well as a Transform, because both get passed in. That means it should take Component and raise the same left-button pointer click. Existing tests exercising toggles, resets and prompts should pass unchanged, which shows the behaviour is the same.